The stock ledger report ignores the user's criteria on its summary-level query. The other queries filter correctly, but that one has no :replacefilterfields placeholder, so it skips the usual criteria loop. As a result, store, OU, item, SKU, item category/subcategory/group/brand/model, transaction type and material ownership filters have no effect. The summary totals can then disagree with the detail rows. The summary query should honour the same criteria as the detail queries.

Today the criteria for the stock ledger queries are probably applied by a loop that substitutes into a :replacefilterfields placeholder. The summary-level SQL has no such placeholder, so nothing is narrowed there. I'll add a small private helper in the same shape as the other Apply* helpers in this codebase. It builds a FieldNameMap from criteria field names to the aliased columns this query uses: stockledger for store, OU, item, SKU, transaction type and ownership, and item for category, subcategory, group, brand and model. It then calls CommonFunctionFrameDAL.ApplyCriteria and returns the SQL unchanged when CriteriaDTO is null. I prefer this to adding a placeholder to the summary SQL. The helper matches how the godown, vendor and ledger-abstract reports are being handled, and it leaves the existing query text alone.

The column names have to match the aliases actually used in the summary SQL. I still need to confirm that query joins item under that alias. I also need to wire the helper in wherever the summary SQL is built, for both CriteriaDTO and LoginDTO.UserCriteriaDTO, as the lot code does. A test should pin that a store filter and an item-category filter each reduce the summary rows to match the detail rows. It should also pin that null criteria leave the query unchanged.